The scene still shows the old game name "Tap n Build" as its title. The "Send some love" button still points to the old store listing under the previous package name. Both should reflect the game as it is now, "Idle Mine", with a neutral rating link. Players should not be sent to another app's page or see a stale title.

This setup code builds the main background with a GradientTextMy title. Its label text is hard-coded as "Tap n Build". Further down, the SendLove object gets a URLOpen whose pageUrl is a Play Store details link for the old tapnbuild package, and tapping it calls SendLove. I am retitling the label to "Idle Mine" and pointing pageUrl at a generic example.com rating address. I am not pulling these into a shared constant, because each value appears once here and the other scene builder sets its own URLOpen inline. That builder still carries a tapnbuild path, so I change it alongside, to a generic game URL.

The label keeps its name "GameTitle" and its position, and the gradient colours stay yellow to red. I am only changing the text. The new title is a different length, so its fit at the same spot probably needs a visual check. A test should pin down three things: the GameTitle text reads "Idle Mine", each URLOpen's pageUrl no longer mentions tapnbuild, and the SendLove button still calls SendLove.